The level selection and versus screens in the main menu have no way back. Once a player reaches level selection after picking a mode, or the versus screen after picking a level, they can only go forward. Each of these screens should offer a BACK button. From versus it should return to level selection, and from level selection it should return to the mode selection screen.

The menu scene builder creates LevelSelection and Versus only from the canvas. LevelSelection builds the level buttons and returns. Versus sets up the health labels and the FIGHT button wired to m.onClickMPlayGame. Neither screen gets a back control, and neither builder has the UIManager, so neither can switch screens. PlayerSelection and Modes already receive `ui`. I'll give both builders the same `ui` parameter and update their call sites where the main menu is assembled. Each screen then gets a "Back" button through Btn, labelled "BACK", whose callback calls ui.ShowMenu with the previous screen's name: "Modes" from level selection, "LevelSelection" from versus. Doing the navigation in the builder through the existing ShowMenu keeps LevelSelectionMenuManager and VsMenuManager free of navigation logic they don't own. The screen names passed must match the names the screens are registered under.

Tests should tap Versus/Back and check that Canvas/LevelSelection is active. They should also chain Versus/Back then LevelSelection/Back and check that Canvas/Modes appears. After going back, ShowMenu Versus should run again and FIGHT should still load the gym, so the return trip leaves the screen usable.